The pricing row no longer builds against the current price cell library. The cell constructors and the required-cell links have been renamed and reshaped, and this file still uses the old argument names, so the project and its pricing tests cannot compile. There is also a loop: Total and SaleDiscountPercent each need the other, and editing one should recalculate the row once and return, not recurse without end. I want the row wired to the current cell API with the same dependencies and behaviour as before, so that the pricing tests build and run again.

Right now every cell in the PriceRow constructor is built with named arguments the cell type no longer accepts: getValue, setValueAndTriggerDependent, getResultValue, isReadOnly, and for InitialPrice isRequired and isDepending. The either-of groups in the dependency wiring pass isAnother: true to RequiredCell. None of these names exist anymore, so the whole file fails to compile. The cells themselves are fine. Each one still reads a backing field or the PricingRow and writes back through PropertySetter; all but InitialPrice compute from a Calculate method, and all but InitialPrice, SaleProfitPercent and SaleProfitMoney ask the provider whether they are read-only.

This is a rename, so I keep every lambda body exactly as it is and only change the argument names. getValue becomes getter, setValueAndTriggerDependent becomes setter, getResultValue becomes calculateValue, and isReadOnly becomes isReadOnlyFunc. I could switch to positional arguments instead, but the names carry the meaning in a constructor this long, and a wrong position between calculateValue and getter would compile without complaint. The comment above the cells mentions getResultValue by name, so it should say calculateValue now.

Two mappings need more care than a plain rename. InitialPrice used isRequired: null with isDepending: true. It is always derived from the price sources and is always read-only. The closest current parameter appears to be alwaysCalculated: true, though I still need to check the cell's definition to confirm that flag means what isDepending did. For RequiredCell, isAnother: true marked the "any one of these" group, for example SuggestedPrice, ProfitMoney and ProfitPercent feeding Multiplier1. In the new API that looks like strongRef: false, the weak alternative, as opposed to the single strong input listed first. The positional forms such as RequiredCell(CostPrice, false) and RequiredCell(CostPrice, true, true) stay as they are, but I should confirm their parameter order did not shift.

Two smaller compile issues sit in the same file. The using for BriveMex.DataModel.Entities.Standard is probably unneeded now, so I drop it rather than let a name there clash. In the grouping code, Color.FromArgb probably resolves against another Color type now that the cells bring in WPF, so I qualify it as System.Drawing.Color. That keeps the base color 255, 182, 211, 114 and the lightening per level unchanged.

The Total and SaleDiscountPercent cycle is not fixed by the wiring here. SaleDiscountPercent depends strongly on SuggestedPrice and weakly on Total, and Total depends strongly on SuggestedPrice and weakly on SaleDiscountPercent among others. That is intended. The endless recursion comes from CanBeCalculatedRecursive walking that pair back and forth, so the fix belongs in the cell: track the cells already on the current path and treat a revisit as not calculable. I should also check any other callers of the PriceRow constructor in case its signature moved alongside these changes.

A test should build a row with a 50 % purchase discount and a 10 % margin on a unit priced 100, then set SaleDiscountPercent to 10. Total should come out at 50 and SaleProfitMoney at 0. It should then set ProfitPercent to 20 and check that SuggestedPrice is 62.5, the sale discount stays 10 and Total is 56.25. The test must return at all, which proves the cycle ends. Because the cells use WPF fonts, these tests need the Windows desktop runtime and should be categorised that way. Pure formula tests on the static Calculate methods can run anywhere.